On the pipe-marking labels, the repeated flow arrows on the front (head) label are all one shared cell object, added numberOfRepeats times. The tail label does the same with its own single cell. Because of this, the layout system cannot treat each arrow as a separate element. Whatever one arrow gets is applied to every arrow on that label. We want each repeated arrow to be an independent cell with its own image. The arrows should look the same as today: same rotation per label, same scaling and colours. That way the label's child cells are distinct items and behave predictably.

Today the label-building method creates one ImageObject for the head label. It sets that image's Rotation to flipHead, its ScaleMode to AspectCrop, and colours it through SetImageColors. It wraps the image in a single vertical, fixed-size CellLayoutManager.Cell with length 0. That same cell reference is then added to frontLabel.RootCell.Subcells once per repeat. The tail label repeats the whole pattern with flipTail and tailLabel. A comment in the code even notes that every arrow shares one image and rotation. So each Subcells collection ends up holding numberOfRepeats entries that are all the same object. A layout manager that stores position or size on the cell itself would probably overwrite that state on every pass. The arrows would then stack or collapse instead of spreading out. Anything that identifies children by reference would also be confused.

The fix is to build a fresh cell and a fresh image on every loop iteration. The construction code is identical for head and tail apart from the rotation, so I'm pulling it into a small private helper. It takes a WidgetRotation and the IDZConsumable SKU and returns a new cell. Both loops call it. I considered making one cell and cloning it, but I don't know if Cell or ImageObject support a correct deep copy. Rebuilding from scratch is simpler and more obviously right. The "aasd" image name stays as it is. I don't know if anything depends on it, and all the images sharing that name was already the case.

One edge case is that GetArrow now runs numberOfRepeats times per label, not once per label. If it is costly or hands back a shared bitmap, that still needs a look. A shared bitmap would probably be fine, since only the ImageObject and Cell wrappers need to be distinct. When numberOfRepeats is zero or less, neither loop runs, as before. The property-change notifications for LeftLabel and RightLabel stay where they are, after both labels are built.

A test should build labels for both flow directions with numberOfRepeats above one. It should then assert three things. First, each RootCell.Subcells holds that many arrow cells. Second, the arrow cells are pairwise distinct references and so are their images. Third, every head arrow has the head rotation, every tail arrow has the opposite rotation, and ScaleMode is AspectCrop throughout.